LevelSelector's Awake keeps the main camera in a local called `camera`. That name reads as the component's own inherited camera member, which makes the positioning code easy to misread. It should get a clear name, with the selector placed exactly where it is today.

Awake finds the object tagged "MainCamera" and stores it in a local named `camera`. It then takes the direction from that camera to the selector, normalizes it, and puts the selector exactly 40 units from the camera along that direction. The logic is fine. The name is the problem: MonoBehaviour-derived classes have an inherited `camera` member. A reader can easily think the code uses the selector's own camera rather than the scene's main camera. This matches a wider cleanup that replaces vague or clashing names like `flag`, `text`, `num` and `y` with names that say what they hold.

I'll rename the local to `mainCamera`, because that says where it comes from. I'll update both places it is used: one when building `modifyPos` and one in the final position assignment. Nothing else in the method changes, and no other file refers to this local. The behaviour stays the same. A test should pin that the selector still ends up 40 units from the main camera, on the same side and along the same direction as before.